In the entries listing, opening a receipt for editing is only possible by double-clicking a row, and the Edit button does nothing. When a receipt does open, its detail lines are loaded from Detalle_EntradasDOS rather than from Detalle_Entradas, the table where entries keep their lines. The Edit button should open the selected receipt exactly as a double-click does, and the capture form should show that receipt's lines from Detalle_Entradas.

Today `DatosCombo_DoubleClick` handles only `DatosCombo.DoubleClick`. If `FrmCapturaEntrada` isn't already open, it sets `Seleccion = "EDITAR"`, opens the form, and then runs "SELECT * FROM Detalle_EntradasDOS where Folio_Entrada = @folio" using `LblFolio.Text`. `BtnEditar` has no handler. The simplest fix is to add `BtnEditar.Click` to the `Handles` clause of the same routine. Both triggers then share the same guard and loading logic, so I avoid a second copy that could drift. The routine's comment says it needs a current row. Clicking the button with nothing selected is easier than double-clicking an empty grid, so I still need to confirm the body handles a missing `CurrentRow`. The detail query should read `Detalle_Entradas`. The comment on `FrmCapturaEntrada` says lines go to both tables, and `FrmCompraIngredientes` writes to `Detalle_Entradas` and is reopened from its own list. Reading the main table keeps this listing consistent with those forms.

In the load handler, the bare `Day(DateTime.Now)` call probably doesn't resolve cleanly inside this form class. Qualifying it as `DateAndTime.Day` makes it call the VB date function without changing the resulting date. A test should cover both paths. Open an existing folio once by double-click and once with the Edit button. Check that the capture form shows the lines stored in `Detalle_Entradas` for that folio. Check that a second attempt while the form is open is still ignored.